Enumerating a filtered address entry collection shares the collection's own table handle. Disposing the enumerator closes the table under the collection, and cursor moves in one show up in the other. Each enumeration should work on its own table, so that enumerating and then using the collection again works.

Right now FilteredEntryCollection.GetEnumerator hands hAddressItemTable straight to a new AddrItemEnumerator, and the class comment says as much: disposing either one closes the table for both. A foreach disposes the enumerator when it ends, so probably any later Count or lookup on the collection hits a closed handle. The two also share one cursor. I could make the enumerator not own the handle, but then they would still share the cursor, so a fresh table per enumerator is cleaner. To build one, the collection needs the parent AddressList (for hList) and the filter handle, so the constructor takes both. EntryCollection passes IntPtr.Zero for the filter.

Every place in AddressList that builds these collections has to pass this, and the two filtered ones hFilter too. FilteredItemCollection gets the same treatment through GetItems, and its Find comment drops the remark about moving shared enumerators. GetEnumerator now calls HrCheck, so a failed open throws when enumeration starts. hFilter has to stay valid for as long as the collection lives, and who frees it still needs a look. A test should enumerate fully, then read Count, and enumerate a second time, expecting the same entries.